The test harnesses bind private handler methods on the objects they test by name, using raw `Delegate.CreateDelegate` calls with casts. Each call repeats the same boilerplate, and a misspelled or missing method name fails obscurely at runtime. Binding a private instance method to a delegate should go through the shared reflection helper the tests already use, so failures are consistent and easy to read.

Today the harness builds command and event delegates with `(CommandHandler)Delegate.CreateDelegate(typeof(CommandHandler), Manager, method)`, and does the same for `CurrentContactChanged` as an `EventHandler`. Another harness repeats the pattern on `Changer`. Each call site names the delegate type twice, once in the cast and once in `typeof`, and relies on `CreateDelegate` throwing its own exception when the name doesn't resolve. Method calls in these tests already go through `Private.Call`, so the natural home is a generic `Private.Handler<T>(target, name)` that does the lookup and the delegate creation in one place. I prefer that to a local helper in each harness, because the duplication already crosses files.

Call sites then read `Private.Handler<CommandHandler>(Manager, method)` and `Private.Handler<EventHandler>(Manager, "CurrentContactChanged")`. The helper has to bind private instance methods, which is what `CreateDelegate` does now. It should also fail with a clear message naming the type and method when no match exists. I still need to check whether overloaded names matter. A small test should pin down that a bound handler actually invokes the target method, and that an unknown name throws a readable error.